Typing "armor" followed by the label of a backpack item that is not armor, such as a weapon or shield, crashes the command instead of answering. The same happens with the weapon and shield commands. Each should reply that the armor (or weapon, or shield) cannot be found, and leave the backpack and equipment untouched.

Right now the armor command only checks whether Backpack.GetItem returns null. When the label names some other kind of item, the check passes. The current armor goes back into the backpack, and the cast of RemoveItem's result to Armor then throws. A comment above the cast already notes this. By then the old armor has been pushed into the backpack, and the item named by the label has probably been removed before the cast fails, so the state is left half-changed. Replacing the null test with an "is Armor" test covers both cases at once, because a null item is not Armor either. The existing "cannot be found" message then applies, and the cast becomes safe. That makes the warning comment obsolete, so it goes.

Catching the exception after the swap would leave the backpack altered, so the type check has to come before anything moves. The weapon and shield commands have the same flaw and get the same fix. A test should try each command with another kind's label, check the message, and check that the backpack's contents are unchanged.